Three bugs in the polygon geometry code need fixing. SortKollineare leaves a run of collinear points at the very end of the point list unsorted. RandKantenAufRaeumen treats the same edge given in both directions as two collinear edges to merge. Addiere and ZieheAb shift the start point of a closed outline twice, because the end point is the same object. The edge list should stay as given, and closed outlines should move intact.

In SortKollineare the loop stops at i < Punkte.Count-2, so every index it visits forms a full triple. A collinear run is collected into zuSortierendPunkte, and it is probably only sorted and written back when a later triple is not collinear. A run that reaches the last point never meets that case, so it stays as it was. I'll let the loop go one index further, to Count-1, and guard the orientation test with i < Count-2. That last pass then always takes the non-collinear path and flushes what is pending. I still need to check that this path does not read Punkte[i+2]. A test with P(0,4), P(0,1), P(0,3) at the end of the list should come out as P(0,4), P(0,3), P(0,1).

In RandKantenAufRaeumen, two edges are skipped only when all four end points are distinct. An edge a–b next to b–a gives two unique points, so the pair is treated as sharing a point and is merged as collinear. I'll also skip the pair when fewer than three unique points remain. A test with a–b and b–a should keep both edges.

In ZieheAb and Addiere, a closed polygon from GetRechteckUmriss probably repeats the start point object at the end, so the loop moves it twice. Distinct() looks tempting, but the edge code uses it for value equality. With that, separate points that only share coordinates would be skipped and never moved. So I'll keep only the first occurrence of each reference, using FindIndex with ReferenceEquals. That is quadratic, which is fine for outlines this small. The test shifts a closed rectangle by (1,1) and back, and checks that the end point equals the start.